Today the tests only check that the farm's register address serves an HTML page. Nothing checks that clicking the Register button on the fresh window actually sends the user's browser to that page. Nothing checks that the contact buttons on the main window open the QQ chat link for the server's QQ number either. If a button's handler broke or pointed somewhere else, no test would fail. The tests should click these buttons and confirm exactly which links get opened.

The existing test, RegisterAddressIsAPageOfTheFarm, only downloads connect_address.register and looks for "<html". It never touches a button, so the wiring from the Register button to the browser goes untested. The same gap exists for the contact buttons, button5, button36 and button10 on the main window, which should all lead to the QQ chat link built from MainWindow.ServerQQNum. I want tests that exercise the real click path and watch what gets handed to the browser, without a browser actually opening.

On Linux the app probably launches links through xdg-open. So I'll add a helper that creates a temporary directory holding a tiny shell script named xdg-open. The script appends its first argument to a log file, and I mark it executable with chmod. The helper prepends that directory to PATH, clicks each named button through Ui.Run and Ui.Click, waits with Ui.Until until the log has one line per button, and returns those lines. The launch may be asynchronous, so waiting on the line count matters. The finally block has to restore PATH and delete the directory even if the wait fails, so later tests aren't affected. I prefer this to mocking inside the app, because the app code stays untouched and the process launch is tested for real.

The register test then asserts that exactly connect_address.register was opened, and still downloads that opened link to prove it serves HTML. The contact test asserts the chat URL three times, in click order. It may need a look whether the URL's ampersands survive the shell echo, but "$1" is quoted so they should.